The drag handling in Swipie reaches the content root through both a short local alias and the field itself. That makes it unclear whether they are different transforms. The handler should name the content root one way only, and swipe behaviour should stay exactly as it is.

Right now the drag handler copies m_ContentRootTransform into a local called rt. It passes rt to ScreenPointToLocalPointInRectangle and reads rt.rect for PointToNormalized. In the same call, though, it uses the field directly to look up the parent Canvas's worldCamera. The alias adds nothing, since it points at the same object. Mixing the two names in one statement suggests there might be two transforms, and someone editing this later could change one and not the other. So I'll drop rt and use m_ContentRootTransform everywhere. I could instead use rt in every spot, but that keeps a second name for no reason, and the field name already says what the object is.

This is a pure rename. The absolute pixel delta is still mapped into the root's local space and normalised to its rect, and the sign still comes from delta.x, so no edge cases change. A test should check that dragging a given fraction of the root's width still moves the page by the same fraction, in both directions, and matches the current results.